In the maintenance list, a date-based task that has already been performed shows the PLC counter values of whichever task came before it, such as a time-based task's counter. Date tasks have no counter, so every date task should report zero for its PLC counter and original counter, performed or not.

The loop over maintenances declares completionPercentage, timeOfCompletion, counter and plcCounter outside the loop, so a branch that does not set a value inherits it from the previous task. In the DATE case, counter is set to a new CounterModel and plcCounter to 0 only in the branch for tasks that have not been performed. When performedMaintenance is not null, both keep whatever the last task left, so a performed date task that follows a TIME task reports that task's counter. The existing comment even describes this behaviour.

I'll reset counter and plcCounter at the start of the DATE case, before the performed check, so both paths start clean. I'll also drop the sentence from the comment. I'm keeping the locals outside the loop to limit the change. The FREQ branch probably needs the same check. A test should put TIME tasks before each DATE and FREQ task, including a performed DATE task. It should assert PlcCounter and OriginalPlcCounter are 0 for every non-TIME entry.